Saving the agency's own template from the document editor uploads it under a name prefixed with the document's record number and type. The template buttons download it by its plain name, so they never get the edited version. Saved templates should be found again under their own names.

When a template is saved, the code copies it to the local scan folder as Nombre_Fichero. It then rebuilds Nombre_Fichero as Numero_Registro_Documento & Tipo_Registro_Documento & Nombre_Fichero before calling Sube_Plantilla_Nueva. That prefix belongs to filled documents, not to templates. It breaks the save in two ways. The remote name no longer matches what the template buttons download. The local path handed to the upload also points at a file that was never written, because the copy sits under the plain name. The cleanup check then looks for the prefixed name too, so the local copy is probably left behind.

I will drop the reassignment so that the copy, the upload and the cleanup all use the template's own name, and leave a short comment explaining why. Adding the prefix to the copy as well would not help, because the downloaders expect the plain name. A test should open the editor on the agency template, save it, and check that the file reaches the order's FTP folder under its plain name and that the local scan copy is removed afterwards.